The screen for importing AR certificate files (names like CertDDMMYYHHMMSS.txt) has a Grava button that does nothing, so a user can pick and validate a file but can never import it. The form also needs to build cleanly: its calls that take the left or right end of a string are ambiguous inside a form, and the duplicate-file lookup uses a recordset type that the project's recordset enum does not seem to have. Grava should import the chosen file, with the usual permission, required-field and authorization checks, and tell the user when the import finishes.

The form today sets a default path in subLimpaForm. It builds that path from App6.Path plus a backslash only when the folder does not already end in one. On leaving the path field it takes the last 20 characters as the file name and checks three things: that it starts with "CERT", that it ends in ".TXT", and that digits 5 to 16, with "20" put in front of the year, form a valid date and time. It then queries the database so that a name already imported is rejected. No handler is wired to sbbButtonBar.Grava, so after all that checking nothing imports the file.

The build problems come from bare calls to Right and Left. In a form class those names probably resolve to the form's own Left and Right position properties before the string functions, so Right(App6.Path, 1) and the name checks do not mean what they say. Writing Strings.Right and Strings.Left makes the intent explicit and leaves the behaviour unchanged. The lookup passes TipoRecordset.TPRecordSet. The other forms are moving to TipoRecordset.RECORDSET_SNAPSHOT for plain reads, so TPRecordSet is probably not a valid member. This lookup only reads one result to see whether the name exists, so a snapshot fits and I will use the same member as the other forms.

For the new Grava handler I follow the pattern the customization form uses. First supPermiteGravacao(Me, False, True), then supCampoPreenchido on txtCaminhoArqImportacao, then supVerificaAutorizacao against sbbButtonBar.Menu. Each one exits quietly when it fails, since those helpers probably show their own messages. For the authorization I pass the literal "Grava" rather than reading the active button's name. This handler only ever runs for Grava, so the literal says the same thing and does not depend on button state. The real work goes to funImportaCertidoesAR with the form, glbDataBaseODBC and the path text. I would rather call the existing import routine than parse the file inside the form, because the parsing and the database writes belong in that shared function.

The hourglass is set on the form's MousePointer before the import and set back to default afterwards in every normal case. When funImportaCertidoesAR returns False, no success message appears, but the pointer is still restored. I assume the function reports its own failure. When it returns True, supSMsgBox shows "Importação de Certidões finalizada!" with style 48. Errors go to trataerro and are sent through supVerificaErro: result 1 retries with Resume, and result 2 clears the form with supLimpaForm(Me) and resets Screen6.MousePointer, matching the error handling in other handlers.

Nothing else in this form needs to change. The Leave validation still decides whether the name is acceptable before Grava can run. I still need to confirm that funImportaCertidoesAR exists with this signature and returns a Boolean, and that the Grava event on the button bar is enabled by the form's existing enable/disable logic for the import button. The other forms are being switched to the same TipoRecordset members, so this form's choice stays consistent with theirs.

A test should check that Grava with an empty path stops at the required-field check without importing, and that an unauthorized user gets no import. With a valid file such as Cert150324093015.txt, the import function should be called once, and the finish message should appear only when it returns True. After either result the pointer should be back to default. It should also confirm that the default path still gets exactly one backslash before the file name, and that the Leave checks still accept and reject the same names as before.